In the Android OBB initialiser, the local variable holding the existing OBB path has a leading underscore, which reads like a private field and breaks the usual local naming style. Give it a plain camelCase name so the method reads consistently. Behaviour must not change.

The method asks the downloader from GooglePlayObbDownloadManager for the main OBB path and stores it in a local called _existingObbPath. It logs that value as a warning. After the download finishes, if the file was downloaded and the path is not empty, it deletes the file at that path before moving the ".download" file into place. The underscore prefix usually marks a field, so a reader may look for class state that is not there. The other locals, such as obbFolderPath and localOBBPath, already have no prefix.

The fix is a pure rename to existingObbPath at every use: the declaration, the log line, the null-or-empty check, and the File.Delete call. I also considered turning it into a real field, but that would widen its scope for no gain. The log text and the control flow stay the same. No other file uses this local, so nothing else needs to change. A compile check is enough. No new test is needed, because the delete-then-move order does not change.